At startup the game creates its roots for towers, red packets and activities, but none for the broadcast ("GuangBo") feature. Broadcast messages therefore have nothing to drive them in the hall. Startup should bring that feature up alongside the other game contexts.

The boot code builds one GameObject per game context: TowerRoot, RedPacketRoot, ActivityRoot and so on. Only after those does it add MessageManager and the AllSDKCallBack object. The GuangBo context has a root component, but nothing creates it at startup, so the broadcast feature never initializes. I add a "GuangBoRoot" object with GuangBoRoot in the same place as the others and import com.bribevex.Context.Game.GuangBo. Creating it lazily from some UI would break the one-root-per-context pattern. It would also leave broadcasts dead until that UI opened.

It is created before MessageManager, like its siblings. That probably matters if the root registers message handlers, but I still need to check its Awake. The boot tests now wait, up to a real-time bound, until TowerMain is active and an access token is present. A new root that throws during startup would surface as the boot test's assertions failing after that wait times out, since Start discards the false that Until returns. I still need to check whether the broadcast root itself should get a test.